The "continued..." header logic appears in more than one report. Each copy uses different, unclear names for the same values. In this file the header ID is held in `unGivenMTSID`, and elsewhere it is `myVal`/`myVal2`. That makes the copies hard to compare and maintain. The variable naming should say plainly which MTSID becomes the continued title, and it should match across the reports. Behaviour must not change.

In this BeforePrint handler, the MTSID that ends up as the "continued..." title is held in `unGivenMTSID`. It gets its value in one of two ways. If the previous and current rows share the same `MTSID_ParentID`, it is parsed from the current row. Otherwise it is taken from `commonMTSID`, the deepest ancestor the two rows have in common, found by walking their ancestor lists. If it ends up greater than zero, it is looked up in `tblGroupHeaders`, and the `Name` is wrapped in `TITLE_RTF_START`, the italic " continued..." text and `PARAGRAPH_RTF_END`. The name "unGiven" says nothing about this role. The sibling handler `ph_ContinuedTitleHeader_BeforePrint` uses `myVal`, `myVal2` and `f8` for the same values.

I'll rename `unGivenMTSID` to `titleMTSID` at its declaration, both assignments, the `> 0` check and the `Select` filter. `commonMTSID` and `TITLE_RTF_START` already have good names here, so they stay. The sibling handler gets the same names: `titleMTSID`, `commonMTSID` and `TITLE_RTF_START`, and its comment that mentions `myVal` is updated too. I'm deliberately not pulling the two handlers into a shared helper. Their flow differs, for example in the 1143 cancel case and the top-level parent handling, so that would go beyond a rename. A test, or a side-by-side render comparison, should confirm that the continued titles and which bands print or cancel come out unchanged.